In the LPointItem click handling, the comment explaining that event code 3001 with the point id starts playback sits above the line that records the current point id, not above the call that sends 3001. Readers may misread it. The comment should document the right statement, with no change in behaviour.

When a point is clicked, after the lesson-switch branch, the handler does four things in order. It notifies NAVCONTENT_HIDEOROPEN for the lesson, stores m_KnowledgeInfo.m_KID in CUserInfoManager.instance.m_CurrKID, fires EventTrigger(3001) with that id, and rebuilds the layout. The comment about code 3001 currently sits between the notify call and the m_CurrKID assignment, so it reads as if it describes the assignment. I want to move the assignment above the comment so the comment sits directly over the EventTrigger call it describes.

I am not swapping the order of the two statements. m_CurrKID still has to be set before 3001 fires, because whatever handles 3001 probably reads the current point id. The fix is only a tidy-up alongside the broader cleanup of shared test helpers. No test should need to change. Existing tests that click a point should still find m_CurrKID equal to the clicked point's id when playback starts.